In the Trileros minigame, players not controlled by a user can still end up recorded as having picked the right cup, even though they are never counted among those who finished correctly. Their stored result should agree with how they are counted.

Right now, for each player, a switch on the player's colour sets vasoSeleccionadoCorrectamente by comparing the contents of the pointed-at cup with that colour. The GetControladoPorUsr check is applied only inside the condition that sets auxFianlizadosCorrectamente[i] to 1. The flag itself keeps the bare cup match. Just after this, the code fetches the player's InfoResultadoMinijuego to save the result, and that save probably reads vasoSeleccionadoCorrectamente. So a non-user player whose cup happens to match its colour would be stored as correct but not counted, and the two disagree.

I will fold the user-control check into the flag itself and then set the counter from that flag alone. This gives a single value for both uses, rather than repeating the condition at the point where the result is saved. The counter behaves as before. Only the value that flows into the saved result changes for players not controlled by a user. I still need to confirm that the later save actually uses this variable. A test should cover a non-user player whose cup matches its colour and check that both the counter and the saved result show not correct, while a user player with a matching cup stays correct in both.